The table-ruling helpers go by different names in each report page: DrawGridLines here, prHDBrkLn there, SetTextBorder or H_Lines elsewhere. All of them do the same few jobs. That makes the layouts hard to read and to maintain. Every page should use one consistent, descriptive set of names.

This page rules its table with four calls. DrawGridLines marks the outer grid from row 0 to row + 1 across 1 column. DrawColumnLines takes the row array 0, 10, 11 with headerRows + 1 and a count of 3. DrawRowLines runs twice, over rows 1 to 10 and 12 to row, skipping row 11 inside the second period block. Other pages make the same three-step calls under names like prHDBrkLn/prVRBrkLn/prGdLnsC, SetTextBorder/SetHeaderBorder/SetClmBorder and AddGridRowLines/AddGridColumnLines/AddGridFrameLines. I am moving all of them to AddColumnLines, AddVerticalLines and AddDividers. Argument order stays the same, so only the names change. The arguments here also stay exactly as they are, so the row-11 gap and the 0/10/11 rows are kept.

I am renaming rather than adding wrappers next to the old names. Aliases would keep the confusion alive. The comment on the columns array says "column divider call", which no longer matches the new name, so I will reword it to say the rows ruled are 0, 10 and 11. The shared helper definitions and every other caller have to change at the same time, or the build breaks. The main check is a clean build plus a rendered page that matches the old ruling, including the skipped row 11.